Two player actions stop almost as soon as they start. A carried object is released the next frame unless the middle mouse button happens to be pressed. Pressing k dims the sun for only a single frame. Carrying should last until the middle button throws the object. One press of k should keep fading the sun until it is dark.

In the carrying block, once the object's velocity and angular velocity are zeroed, carregando is cleared in both branches of the middle-button check. The else branch sets it false whenever button 2 isn't pressed down that frame. So carrying ends after one update, and only a later collision with "Bola" sets it again. The fix is to drop the else, so carregando stays true until GetMouseButtonDown(2) clears it and applies the relative push. The sun has the same shape of bug. desligando is set on the k press and cleared unconditionally in the same step, so the intensity drops by only 0.5f * Time.deltaTime per press.

I'll move the reset inside the intensity <= 0 check. The fade then runs each frame, at 0.5 per second, until intensity is clamped to 0, and only then stops. Pressing k again mid-fade just sets the flag again, which is harmless. The stale comments describing the old behaviour need rewriting. A test should show carrying persists over several frames without input. It should also show that one k press brings intensity to exactly 0 and then clears desligando.